When the schedule file is reread, for example after the Schedule Manager exits, any "in:" countdown tasks from the file are added again on top of the copies already in memory. The schedule list gains duplicates on every reload. A reload should leave exactly the tasks the file contains.

LoadScheduleFile starts from SULogic.ScheduledTasks and drops only the tasks whose IsRepeatable flag is true, then reparses SSU-Schedule.ini. Tasks parsed from "in:" entries have IsRepeatable false, so they survive the purge. The parse then appends them a second time. At startup this does no harm because the list is empty. Every later reload, such as the one after the Schedule Manager closes, duplicates each countdown task.

I could try to match parsed entries against the ones still in memory, but the file is the source of truth for the whole list. So I clear the list entirely before parsing. That probably also drops any tasks added to memory but not written to the file. The existing test expected exactly that, an added task surviving a reload, so it has to change. The new test should write one "in:" line plus a regular line, check the list at startup, rewrite the regular line, exit the manager, and expect the exact ordered sequence "Soon", "Saved" with no repeated "Soon".